Presentation code sometimes needs to activate or deactivate the presentation Explore tool, which turns its navigation over the active view on or off, just as the framework would. Today only the framework can trigger that activation. Callers should be able to request it directly.

The presentation ExploreTool derives from the mapping ExploreTool, and its activation runs through OnActivateAsync. That method is probably protected on Tool, so presentation code that holds a Tool reference cannot call it. I plan to make ExploreTool partial so this file can add an internal wrapper that forwards to OnActivateAsync. I will also add an internal extension method on Tool with the same name, OnActivateAsync. Outside the class hierarchy the protected member is inaccessible, so a call like tool.OnActivateAsync(active) should resolve to the extension. Inside the class, the instance method still wins, so the wrapper does not recurse. I could widen the member's visibility instead, but that would change the framework's contract.

The extension dispatches only to ExploreTool. Any other Tool, or a null reference, gets a completed task and nothing happens. A test should check three things: activation and deactivation actually reach an ExploreTool, a non-Explore tool and a null tool both return without throwing, and the wrapper does not loop back into the extension.